In the store code, a few spots carry needless noise. One is a temporary variable that is returned right after it is assigned. Another is an "OK" popup callback whose only statement is a bare return. The behaviour should stay exactly the same. The goal is simpler code that reads more clearly and draws fewer analyzer or style warnings.

After InitiatePurchase, the purchase method builds an InAppData from payment.ProductId, metadata.isoCurrencyCode and the localizedPrice cast to float. It stores that in a local, inAppData, and returns it on the next line. The no-internet popup registers an "OK" action as a block lambda that holds nothing but `return;`. Neither does any work beyond that, so each can be shortened with no change in meaning. The constructor can be returned directly. The lambda can become an empty body, `() => { }`.

I keep the lambda empty rather than passing null. I'm not sure MNPopup.AddAction accepts a null callback, and an empty delegate is guaranteed to behave like the current one. The local `metadata` stays, since two fields are read from it. Argument order and the float cast stay untouched, so callers get the same InAppData. This is a pure refactor. Existing purchase tests and a manual check that the "OK" button closes the popup are enough to confirm nothing changed.